The cutscene loader has two separate coroutines, one for the synchronous additive load and one for the async load. After the yield, both find the "CutScene" object and fire onCutScenePrepared the same way. That duplication is easy to let drift apart. I want a single preparation path for both modes, with behaviour unchanged.

Right now the synchronous branch calls Application.LoadLevelAdditive and then starts PrepareAfterLoad, which yields null for one frame. That frame is when the additive load actually lands. The async branch starts PrepareAsync, which yields on Application.LoadLevelAdditiveAsync. After their yield, both do the identical work: look up the object tagged "CutScene" into cutSceneObj and invoke onCutScenePrepared if anyone is subscribed. Only the thing they wait on differs.

So I'll fold them into one coroutine that takes an AsyncOperation and yields on it. Yielding null gives exactly the one-frame wait the sync path relies on, so the sync branch passes null. The async branch starts the async load itself and passes the operation in. I'd rather do this than pass a flag plus the key, because the caller already knows which load it started.

I'll leave a short comment on the null case, because the one-frame wait is the non-obvious part. A test should check both modes: cutSceneObj is set before the callback fires, and the callback fires exactly once.